Request classes build their parameters with bare numbers: payloads go under key 28 and subcodes are hex literals such as 0x3ea. Each request should name its parameter key and subcode instead, so the intent is readable and values stay in step with the shared protocol definitions.

Right now SendMoveFinishedApprovalRequest puts the packed FinishedMoveData under (byte) 28, and its SubCode returns 0x3ea. Only a comment explains that this is 1002, the case BattleManager maps to the move-approval callback. The social requests use the same pattern: key 28 with raw hex subcodes. Nothing ties these numbers to the protocol, so a typo or a renumbering would pass silently. I'll cast from ClientParameterCode.Data for the key and from BattleMessageCode.MoveFinished for the subcode, pulled in through a using for Network.Common. The same swap applies to the social requests. Patching comments alone would leave the magic numbers in place.

The important edge case is value equality. The Data member has to equal 28, and MoveFinished has to equal 1002. Otherwise the server decodes the message differently, with no compile error. I still need to check the enum definitions. A test should assert that the parameter dictionary key is 28 and that SubCode returns 1002, so the wire format stays fixed.